The static Load and Save helpers in the Priratec.RemotingManagement.Data wrappers store the remoting proxy from RemotingFactory in a local variable called "xx". The name says nothing about what the object is, so anyone reading or debugging these thin wrappers has to look back at the declaration to learn which interface they are calling. I want the local given a name that reflects its type. Behaviour and public signatures must stay exactly as they are.

Each static method here calls RemotingFactory.GetDBData(objectName) and keeps the IDBData it gets back in a local named xx. It then calls Load or Save on that object, passing CompanyInfo.COMPNO + "/" + CompanyInfo.DEP, LoginUserHelper.LOGINID and the method's own arguments, and returns the PriratecDataSet. Nothing is wrong with how it runs. The only problem is that xx is opaque. The sibling wrappers for IFindData, IQueryData, IPropertyData, IHBData and IRemotingData use the same placeholder, so I am renaming it across all of them for consistency. In this file the name becomes dbData, matching the interface and the factory method. I am choosing a rename over a deeper refactor, such as pulling the repeated COMPNO/DEP concatenation into a shared helper. That would widen the change and mix a structural edit into what should be a purely cosmetic one.

The rename is local to each method body. The parameter lists, including the ref totalPageCount and totalRowCount on Load, stay as they are, and so do the arguments passed and the return value, so callers are unaffected. I need to make sure every use of xx inside each method is updated, or the project will not compile. I also need to check that the new name does not clash with any parameter or field. No new test is needed. A clean build plus the existing load/save paths running as before is enough to confirm the change is behaviour-neutral.